When a figurative invoice imports till takings (type "C") and is saved, the takings are not recorded as invoiced. They stay in the list of takings that a figurative invoice can import, and nothing stops a second invoice from taking them again. Deleting such an invoice should also make its takings available again. The wanted behaviour: saving the invoice marks each imported taking as invoiced by it, with the invoice's type, year, series, number and date. Deleting the invoice gives them back. Reopening and re-saving the invoice must not lose those links.

SalvaDocumento already runs a fixed sequence inside its transaction. When a stored document exists, SalvaDocumentoEvasioni(…, -1) first gives back what that document evaded. Then the stored header and rows are deleted. The tables are written again, and SalvaDocumentoEvasioni(…, 1) reapplies the evasions. A received document with bSalvaRegistro then advances its protocol numbering. Nothing in this sequence touches testmag for the takings that a figurative invoice imported. Their tm_flfatt stays "N", so the invoice can pick them up a second time.

The cleanest fix is to mirror the evasion pattern with a second hook. Before the stored document goes, the takings linked to it are released. This means every testmag row with tm_tipork "C" whose tm_tiporkfat, tm_annfat, tm_alffat and tm_numfat point at this invoice gets tm_flfatt "N", the link fields blanked and tm_datfat set to NULL. Once the rows are written, every taking that a row names is marked: tm_flfatt "S", the link set to this invoice, and tm_datfat taken from et_datdoc in TESTA. I make the hook Protected Overridable like its siblings and call it next to the two SalvaDocumentoEvasioni calls, so it runs inside the same transaction.

The awkward part is how a row knows its taking. The import puts the reference in an in-memory column, xx_rifcorr, as type|year|series|number|VAT code, and that column is not stored. A reopened invoice therefore has rows that name no taking. If I always unlinked before the delete and re-marked afterwards, re-saving a reopened invoice would silently release its takings. Storing the reference on the row would need a schema change I'd rather avoid. So the release step runs only in two cases: when strState is "D", or when the CORPO table has xx_rifcorr and no row leaves it empty. In the second case every row can re-mark its taking afterwards. Otherwise the existing links are left as they are. The marking step does nothing when the column is absent and skips rows with an empty reference.

Edge cases follow from this. Several rows usually come from one taking, one per VAT code. They all update the same testmag row with the same values, which is harmless, and the VAT code part of the reference is not needed for the match. The match uses codditt plus tm_tipork, tm_anno, tm_serie and tm_numdoc parsed from the reference, with the year and number run through NTSCInt. An invoice mixing fresh rows with reopened ones takes the "leave links alone" path. The fresh rows still mark their takings, so nothing is lost.

The filter that lists importable takings, GetWhereHltmFatturaFigurativa, and ImportaCorrispettivoInFatFigurativa probably already look at tm_flfatt. That is what makes the marking visible, and it is worth a look to confirm that a taking marked "S" is both hidden and refused.

The test should build a figurative numbering with a causale that moves no stock. It should import one taking into an "A" invoice, set a counterpart on each row and save with "N". After that, a second new invoice lists no taking. Importing the taking directly is refused with the "risulta già fatturato" message and yields no rows. The taking carries the invoice's type, year, series, number and date. Finally, saving the first invoice with "D" makes the taking listable again.